The music manager does not follow the application's life cycle. The game's plugin life-cycle events (probably pause and resume when the app goes to the background) do not reach it, so the music cannot react to them. It should follow that life cycle the way other life-cycle-aware actors do. The user settings types have also moved out of the SOLDERA.Users namespace, and the music manager must still build against them.

Today MusicManager derives from SoundManagerBase and implements IMusicInterludeManager and IMusicManager only. The actor setup calls InitGameActor on it with the user data and the backup-changed event, and nothing else, so it has no life-cycle provider to listen to. I will make it implement ILifeCycleAware so it can be handed a LifeCycleProvider. In the setup, right after InitGameActor, I will assign the plugin as that provider. The interface members and their handlers, probably pausing and resuming playback and the interlude countdown, still need to be written in this class. I should check what ILifeCycleAware requires, and keep the handling safe when an event arrives before the clips have loaded.

The settings type also moved, from SOLDERA.Users to Users, as the other files' using directives show. In build() I now refer to Users.UserDataSettings. Inside the SOLDERA.Sound namespace, Users should resolve to the top-level namespace, but that resolution is worth checking. A test should pin down that the provider gets set at init and that a life-cycle event reaches the manager.